The exporting code is cluttered with redundant noise: casts of `this` to interfaces it already implements, `(object)` casts before null checks, `(float)` and `(int)` casts that the types already cover, `new int()` where zero is meant, and `string.Format` wrapped around plain constant strings. This makes the progress, version-folder and metadata logic harder to read and review. I want these spots simplified so the intent is obvious, with exactly the same behaviour: the same progress fractions, version subfolders, remarks text, status callbacks and null handling as today.

The library exporter computes progress fractions, picks a version subfolder through `nDestinationFileVersionID`, and raises `UIUpdate` and `Track` with itself as the status object. Each of these carries some redundant ceremony. `UIUpdate(this as ILibraryExportStatus)` and `Track(this as ILibraryExportStatus)` cast to an interface the class must already implement, or the handlers could not accept it. `fInnerProcessIndex/(float)nItemCount` casts an int divisor that, judging by the `f` prefix, is probably divided into a float already. `new int()` is only a roundabout zero, and the existing comment has to explain that. `(int)versionId` casts a value that `_nFileVersionID` takes with no cast at all. `string.Format("Folder created successfully")` formats a string that has no placeholders.

None of this is a bug. It is noise that makes readers stop and wonder whether a cast or an allocation matters. The same habit appears in the neighbouring exporter classes, with `null != (object)sourceList` and `(object)sourceWeb`, `this as IExportStatus` and `this as IMetadataExportStatus`, and repeated `((MetadataColumn) metadataColumn)` casts in the column builder. So I will clean up the whole set together rather than only this file, and the codebase stays consistent.

I am not restructuring anything, and I am not introducing helpers or a shared progress routine. That would mix a behavioural refactor into what should be a purely mechanical simplification. Each edit keeps the same expression and only drops what the compiler already infers. I will also rewrite the comment next to the version-ID reset so it says plainly that zero resets the path to the unversioned folder, and no longer talks about `new int()`.

Each removal needs its own check. For the divisions, I need to confirm that `fInnerProcessIndex` is declared as a float or double. If it were an int, dropping the `(float)` would turn the division into integer truncation and progress would snap to zero. For `nDestinationFileVersionID = versionId`, the assignment only compiles if `versionId` is already an int or converts to one implicitly, so the compiler will confirm it, and `_nFileVersionID` already takes it uncast. For the `(object)` null checks, the cast forces a reference comparison. If `SPList`, `SPWeb`, `StringCollection` or the column-list type overloads `==`, removing the cast changes which operator runs, so I want to check that none of them does. For the `metadataColumn` casts, the parameter needs to be declared as `MetadataColumn`, and if it is a base or interface type I must make sure `MetadataColumn` does not hide `InternalName`, `IsCustomColumn` or `ColumnType` with `new`. Passing `this` to `LibraryMetadataTable` as the tracker also relies on the class implementing `IMetadataTracker`, which the constructor signature will enforce.

Everything else around these spots stays put. `CanTrackExportProcess` is still cleared before `Track` runs. The `&&`/`||` range condition over `ExportVersionIDStartingFrom` and `ExportVersionIDEndingTo` is untouched. `ActionResult` keeps 1001 and 1002. The metadata table is still built only when `errorLogWriter` is non-null.

Tests should pin down the observable results. Progress fractions for a folder with several files and subfolders should stay non-integer values. For a file with versions, an in-range version should produce the version subfolder in `DestinationPath`, a skipped version should fall back to the unversioned folder, and after the file is done the ID should be reset to zero. The remarks should read exactly "Folder created successfully" or "Folder already exists". Status and track handlers should receive the exporter instance itself. Null `sourceList` and `sourceWeb` paths should still skip work as before.